The city-binding routines for the address/branch form crash when the province control has no value. If qsNProvince.ControlValue is null, which is probably the case on a fresh form or after the province is cleared, the code throws a NullReferenceException before it can fall back to the "no province" city list. The wanted behavior is that an unset province behaves exactly like a province value of 0, and the city list binds with the default parent key and no error.

In each city-binding path, including BindingCityBranch and the routine described by the comment about the "-1" parent key, the code reads the province with qsNProvince.ControlValue.ToString() and passes the result to decimal.TryParse. The comment already says an unset province and a failed parse should be handled the same way, with pro left at 0 and the pro == 0 branch binding the default city list. That holds for an empty or non-numeric string. It does not hold for a null ControlValue, because calling ToString() on null throws before TryParse ever runs. So the fallback the comments promise never happens in the most likely "unset" case.

I plan to use Convert.ToString(qsNProvince.ControlValue) at each of the four call sites. It returns an empty string for null, and for non-null values it probably gives the same text as ToString(). TryParse then fails cleanly and pro stays 0. I could add an explicit null check, but that would spread a second condition through four near-identical blocks, and Convert.ToString keeps the existing single-path logic. DBNull also maps to an empty string, which helps if the value comes from a data row. A test should set ControlValue to null and to DBNull and check that no exception is thrown and the pro == 0 branch binds the cities. A numeric province should still take the other branch.